When the items grid has no valid row to select, for example when the target row index is negative, the page can fail or act on a stale selection. Deleting with no selected row also crashes. The page should handle "nothing selected" cleanly, without errors.

Today the refresh logic only checks that ItemsGrid.Items.Count is greater than nRowIndex before assigning SelectedIndex and reading SelectedItem.Cells[0]. A negative nRowIndex passes that check. Assigning -1 means no selection, so SelectedItem is probably null and the parse throws. A lower negative value is probably rejected by the grid. When the check fails, nothing resets SelectedIndex, so the grid can keep pointing at an old row while nSelID stays 0. I will require nRowIndex>=0 as well. Otherwise I will explicitly set SelectedIndex to -1, so the grid state matches the 0 passed to rGetDetail.

Once "no selection" can happen, ibtDelete_Click also becomes a problem. It only returns early when the grid is empty and then dereferences SelectedItem. I will also return when SelectedItem is null, before WriteLog or any delete runs. I am guarding at the use site rather than forcing a default selection, because auto-selecting row 0 could delete a row the user never picked.

Tests should cover three cases: a negative index leaves no row selected and does not throw, an index past the end clears the selection, and clicking delete with no selection does nothing and logs nothing.